The sign-in wrapper code in Module1 is hard to follow because almost everything has an opaque three-letter name: the process-wide wrapper is yg, the event handlers are bdl and bdo, and the helpers for the login button, watcher and reminder timer are bdp, bea, beb, bdm, bin, bec and so on. Doc comments point at these names too, and the tests call them directly. The code should read by intent instead: each member should be named for what it does, with comments and tests matching. Behavior must not change.

Today the wrapper lifecycle is readable only with a lookup table in hand. CreateWebServicesWrapper clears a 116-byte block and sets up three handle slots: the login button at +4, the watcher at +88 and the reminder timer at +112. It stores the wrapper in yg, subscribes bdl and bdo to SignInService.RuntimeChanged and BalloonClosed, then calls bdp and bea. DestroyWebServicesWrapper runs beb, bin and bdm, unsubscribes, frees the three slots with bew, ben and bei, clears yg and deletes the block. The logic is sound. The problem is that nobody can see that bdp starts the watcher or that beb stops the reminder timer without opening each helper.

So I rename for intent and keep every body, offset and call order exactly as it is. Each handle slot has the same set of helpers: init, assign, get, deref and free. I name them by slot: LoginButtonRoot*, WatcherRoot* and ReminderTimerRoot*. bex, bey and bez become ReminderTimerRootAssign, ReminderTimerRootGet and ReminderTimerRootDeref. bek and bel become LoginButtonRootGet and LoginButtonRootDeref, and bep, beq and beo map to the watcher versions. For the lifecycle helpers I take names from what the code does. bdp becomes StartWatcher and bin becomes StopWatcher, because bin calls StopWatching. bdm becomes ReleaseWatcher, since it nulls the watcher root. bea and beb become StartReminderTimer and StopReminderTimer, and bec becomes ScheduleReminder. bdr sets the dismissed byte at +108 and stops the timer, so it becomes DismissReminder. bdt and bdu become CanShowReminder and IsReminderDue. bdc becomes ShowBalloon, bcy ClearSignInPending, bcz RefreshLoginButton, bip GetWebServicesRuntime, and yg CurrentWebServicesWrapper.

I could just add comments that explain the short names and leave the names alone. I rule that out because the comments already exist and already fail. "Ends the pending look (the animation bdf starts)" tells the reader nothing. A rename fixes every call site at once, comments included. I keep the pointer-offset style as it is. Wrapping it in typed accessors would be a real structural change and does not belong in a pure rename.

Some edge cases matter even for a rename. bex, bey and bez have the same body shape, and bey and bez have the same signature, so I have to give each its role carefully and keep the attributes in place: SecurityCritical and DebuggerStepThrough on the assign helper, SecuritySafeCritical on the getters. CanShowReminder and IsReminderDue keep MarshalAs(U1) on their returns. Watcher calls Module1.bip, bdd and bde. These become GetWebServicesRuntime, NotifySignedIn and NotifySignedOut, so the definitions of bdd and bde elsewhere in Module1 have to be renamed together with them, probably along with bdf, bee and bef.

Other parts of the partial class are getting the same treatment. The statics ku, kx, qo, re, rf and ou get descriptive names, and the task-dialog helpers change too: axr through axv, and aou and aov, become the TaskDialog* and ConstructTaskDialog/DestroyTaskDialog names. The field declaration of yg lives in another file, so that file has to change together with this one. Any remaining caller of the old names needs a search across the project, because any one I miss breaks the build.

The SignInTests have to follow: Module1.yg, bek, bey, bep, bdm, bdp, bea, beb, bef and bee all get their new names. The tests should still show that the created wrapper becomes CurrentWebServicesWrapper and that destroying it clears it. They should show that StartWatcher leaves WatcherRootGet null while the gate is shut, and that StartReminderTimer arms only when the gate is open, the reminder is not dismissed and the user is not signed in. Calling it again should reuse the same timer with a 30-minute interval. Some test method names still say Bdp and Bea, and renaming those to match would make sense too.